The same singletons are reached under several different names across the outgame code. The attract/input controller is called through `roa`, `instance` or `Request_FadePanel`. The error dialog manager is called through `rkm` or `errMgr`. Reading any screen, such as matching, friend, shop or compose, means learning which alias that file happens to use. A search for every use of one object also misses half of them. Each of these singletons should have a single accessor name used everywhere, and matching should behave exactly as it does now.

In the matching manager, the `Start` coroutine and a few other methods reach the input/UI controller through `AttractUserInput.roa`. They use it to load tips, create and delete the `FADE_SCREEN` fade, build the timer object from table 329, apply the Rodin font, wait for loading to stop, and set the unclearly named `ࣉ` flag in `ReturnToStageSelect` and when the next state is queued. The error dialog manager is reached through `ErrorDlgManager.rkm`. It raises the `FailedMethod` guild error and gates the Escape handling with `IsRegisteredError()`. Neither name says what it returns, and both are unclear.

The underlying problem is not in this file. These controllers expose the same object under several aliases, and each screen picked a different one. The friend screen uses `AttractUserInput.instance` and `ErrorDlgManager.errMgr`. The compose screen uses `Request_FadePanel`, and the shop screen uses `instance`. The network manager is likewise reached through `request_sender` in compose and `instance` in friend. I want one accessor per singleton and every caller moved onto it. The accessors I'm settling on are `AttractUserInput.Singleton` for the input controller and `instance` for the error dialog and network managers. I'm not adding yet another wrapper or picking whichever alias is most common file by file. The aliases already hide the fact that it is one object, and a new layer would add a sixth name instead of removing four.

The edit here is mechanical. Every `roa` becomes `Singleton` and every `rkm` becomes `instance`. The arguments and call order stay exactly as they are. That covers the fade layer, depth 90, duration 1f, the `FADE_SCREEN` key, table id 329, the `SetError` arguments (2, 3, null callback, 0), and the full Escape condition across the `NONE`, `FINISH`, `RESETSTATE` and `RETURN_TO_ANYSCENE` states. The shop button lookup and the guild-error early exit are not touched.

The edge case I care about is initialisation timing. The shop screen spins while the controller accessor is null before it does any work. So the unified accessor has to return null before the controller exists, just as the old aliases did, and it must not create an instance lazily. If it started constructing on first access, the matching manager's very first `CreateFadeOut` call in `Start` could run in a different order than it does now. I also need to check that `instance` on the error dialog manager is the same object `rkm` and `errMgr` returned, not a separate field that gets set at a different point.

Other places have to move together: every other screen that still uses the old aliases, which includes the ones touched alongside this and probably more across the project. The old accessor names should then go away, so the compiler flags any caller I missed rather than leaving a mix. Whether anything reaches these aliases by reflection or string lookup still needs a look, because the compiler would not catch those.

For testing, the build passing with the old names gone is the main guard. Beyond that, a test should pin down that the unified accessors return the very same instance the old paths did, and that each accessor is null before its controller is initialised. Running the matching flow once is also worth it. The fade should appear and clear, the timer object should be created hidden, a `FailedMethod` guild error should still raise the dialog, and Escape should be ignored while an error is registered.